The Cartesian axis designer view model no longer builds against the current framework. The transaction manager now reports a refused transaction as a single "not allowed" state, and the old member this file checks no longer exists. The short `SourceModel.` prefix also no longer reliably reaches the right namespace for the icon resource and the axis model type. The file should compile again, and range and adjuster changes made as side effects should still be stored in a top-level interactive transaction when a nested one cannot begin.

Two places in this view model ask `TransactionManager.ShouldBeginTransaction()` whether a transaction may begin. The first is where the axis range is pushed back to the model. The second is where a changed adjuster is mirrored onto the model. Both compare the answer against `BeginTransactionState.BeginTransactionNotPermitted`. When that matches, the code falls back to `TransactTopLevel` with `TransactionPurpose.Interactive`, so the view and model still agree. The enum now reports refusal as `NotAllowed`. The graph view models that change alongside this one map their old values to `NotAllowed` too. Here the meaning is the same refusal, so I compare against `NotAllowed` and leave the surrounding logic alone. In the adjuster path that means `cannotBeginTransaction` still combines with `isInteractive` to choose between a top-level and a nested transaction.

The other breakage is name lookup. This file lives in `NationalInstruments.Restricted.Controls.LabVIEW.Design.Designer` and writes `SourceModel.ResourceUri` and `SourceModel.CartesianAxisModel`. Those two types are meant to come from different namespaces: `NationalInstruments.SourceModel` and `NationalInstruments.Controls.SourceModel`. A relative `SourceModel` prefix resolves by walking outward through the enclosing namespaces, so it can land on only one of them. That is probably why it no longer binds correctly. A using alias would work, but writing each name in full is the smallest and clearest fix. It matches how the neighbouring files now spell out `NationalInstruments.Controls.Runtime` helpers.

A test should pin down two things. First, when `ShouldBeginTransaction()` returns `NotAllowed` during a range change, the new range still reaches the model through a top-level interactive transaction. Second, an adjuster change in the same state takes the top-level path. Loading the neutral Cartesian axis icon is also worth a check.